When a DMX group's only id comes from the old AssignedObjectId field, saving it as XML loses that id, because the legacy attribute is never written back and ObjectId is blank. Groups should keep their identity across an XML save and reload.

Right now ShouldSerializeLegacyAssignedObjectId on CfgDmxGroup always returns false. XML therefore never writes the legacy AssignedObjectId attribute. On the JSON side the property is skipped only when null. That is fine when ObjectId carries the id. But a group loaded from an older file may have only LegacyAssignedObjectId filled. In that case XML writes out no id at all, and the group comes back anonymous. I don't want to write the legacy attribute unconditionally, because that would duplicate ids and keep the old name alive in files that already have ObjectId. So I'll return true only when ObjectId is null or whitespace and LegacyAssignedObjectId has real content.

Whitespace counts as blank on both sides, so an empty legacy value is still omitted. The doc comments on the property and on the method say XML never writes it or keeps the serializer from writing it, and need to match the new rule. Tests should pin down three things: a group with only a legacy id writes and reads it back through XML; a group with both ids writes only ObjectId; and a whitespace legacy id writes nothing.